The shared game settings use field names that say nothing about what they hold, such as IIHEENPLIPE, CDOLIABEBMH, HKNBPELFBKM and FMLKPEHAILA. Every place that resets ad-video counters after a VIP upgrade or exchange code, or checks a dev-mode switch, reads like noise. That makes the VIP, exchange-code and daily-reset logic hard to review and easy to get wrong. I want these settings to have names that say their purpose, with every reference updated to match. Gameplay, saved data and the existing server tests should behave exactly as they do now.

In this exchange-code handler, each recognised code does three things. It calls a `window.ExCodeZb(...)` function in the web view, sets `vip` to a tier value, and resets two stored counters. `videoTimes` is set to `GlobalData.IIHEENPLIPE` and `videoNum` to `GlobalData.CDOLIABEBMH`. `GameControl.VipCheck` repeats the same reset for paid upgrades, and `Main` and the server tests lean on the same fields. None of these names hint at what the values mean, so every reader has to work it out again.

The meanings can be read from how `Main` uses them. In `GetVideoReword`, `videoTimes` only goes up while it is below `IIHEENPLIPE`, and the video description prints that value in parentheses next to the current count. It is the cap on stacked video bonuses, so I will call it `videoTimesMax`. `CDOLIABEBMH` is what `videoNum` is refilled to on a new day, and the text calls `videoNum` "remaining today", so it becomes `videoNumDay`. `HKNBPELFBKM` is added to `videoTimes` to get the reward amount, so it is the base mango reward, `videoMgBase`. `FMLKPEHAILA` decides two things: whether prefs are wiped at start and whether the web view loads a local network address instead of the bundled page. That makes it `loadLocalUrl`. `KCEEDIPNAJI` indexes `jsArray` to pick the page, so `mainPageIndex`. The two flags that gate video and share rewards become `videoReward` and `shareReward`.

I could keep the old fields and add readable aliases, or just comment the declarations. Aliases leave two names for one value, and call sites would keep drifting between them. Comments don't help at the call sites where the confusion is. A plain rename of the declarations in `GlobalData`, with every reference updated together, is cleaner, and the compiler will flag anything I miss. I will not touch the string keys passed to `GlobalData.SetValue`, such as "videoTimes", "videoNum" and "vip". Those are probably the keys for persisted prefs, so renaming them would orphan players' saved values. The same goes for the odd-looking literal keys in other parts of `ExchangeCode`. Only the field references in those calls change.

Behaviour should be identical: same values, same types, same `(double)` casts where they already exist. The branch structure in this handler stays as it is, including the order of the `zb1000` and `zb10000` checks and the `!text.Contains("zb10000")` guard. None of that changes; only the identifiers on the right-hand side of the resets do.

Beyond this file, the renamed declarations in `GlobalData` have to land at the same time as the updates to the other `ExchangeCode` partials, `GameControl`, `Main` and `ServerTests`. I also need a project-wide search for any leftover uses. These are probably static fields and not serialised by Unity, but that still needs a look. If anything refers to them by name through reflection, serialised assets or inspector data, a rename could silently break it. Other scripts beyond the ones I have in mind may use the dev-mode switch or the page index too.

Tests mainly need to pin down that nothing moved. The server test that records a payment and waits for `vip == 2` should still assert that `videoNum` equals `videoNumDay` and `videoTimes` equals `videoTimesMax` after `VipCheck`. It should also still check the save's `zb` value through the web view. A similar check for an exchange code, confirming both counters are reset to the same two settings, would cover this handler directly. A clean compile with no remaining old identifiers is the other thing to confirm.